Two product tests insert into produto_imagem without naming the columns. They pass values for exactly seven positions, padded with NULLs. Any change to the table's columns, in count or order, breaks these tests even though the product behaviour they check has not changed. The tests should state only the columns they care about, so they keep working as the table grows.

InserirEBuscarProduto and BuscarProdutosPaginado_FiltrosImagensDoAppEPrecoDoCliente both seed produto_imagem with a bare VALUES list. That list is code, app flag, one or two image names and then NULLs to fill out seven slots. It depends on the table having that exact column count and order. The test schema is probably being extended elsewhere in the work, since image upload through the file integration is now covered by a new test. Once it is, these inserts fail on a column mismatch, or they quietly land values in the wrong columns.

I name the columns explicitly: nr_codigo_produto, fg_aplicativo, ds_imagem_1, and ds_imagem_2 only where the test uses a second image. Every other column then falls to its default. I could keep positional inserts and just add NULLs for the new columns, but that only moves the breakage to the next schema change. I still need to check that the columns I leave out are nullable or have defaults. The tests keep asserting the same things as before: the product name and images from BuscarProduto, and the paged filter by app images and client price. Only the seeding becomes tolerant of extra columns.